In the server request handler, the local variable holding the source endpoint's server identity is named `srcEs`. That name is unclear and suggests an event server rather than a server id. It should be renamed so the handler reads plainly, with no change in behaviour.

In the request handler, I take `message.ExternalMessageSourceEndPoint?.ServerId` into a local called `srcEs`. Its only other use in this part of the method is the log line that prints `source:{srcEs?.ServerType}` for every service except `ServerTransport.KeyExchangeService`. The value is a server id, so "Es" misleads anyone who reads the log call or later code that might use the variable. I'm renaming it to `srcServerId`, which says what it holds and where it comes from. It also follows the property name, so a search connects the two.

This is a local rename only. The null-conditional access on both the endpoint and `ServerType` stays as it is. The log text, the key-exchange skip and the exception handling are untouched. I still need to check the rest of the method for any later use of `srcEs` and update it too, or the build breaks. No new test is needed. Existing tests of the handler's logging and responses should pass unchanged.